Several parameter helpers in the Cedar.Data namespace end their value-assignment lines with a stray doubled semicolon. The helpers that build Int32 and String parameters are affected, and so is the helper that sets an existing Int32 parameter. The code compiles, but the extra empty statement is noise that reads like a typo. Clean up these lines so the helpers read consistently, with no change in behaviour.

Today the two AddParam overloads for TpInt32 and TpString, and SetParam for TpInt32, assign the parameter value with a ternary that picks DBNull.Value when par.IsNull, and otherwise par.Native cast to Object. Each of these lines ends in "; ;". The second semicolon is an empty statement. It has no effect at runtime, but it clutters the code, may draw compiler or analyzer warnings about a possible mistaken empty statement, and makes a reader wonder whether something was left out. I only need to drop the trailing empty statement on those three lines. The DbType settings and the null-to-DBNull logic stay exactly as they are. I'm not going to reformat the surrounding whitespace or alignment, so the change stays minimal and easy to review. The nearby TpInt16 overload and the other helpers probably deserve a quick look for the same pattern before I finish. Behaviour doesn't change, so no new test is needed. Existing tests that check a null Tp value maps to DBNull.Value, and a non-null value maps to its Native value, should still pass.